The PortalByPortalAlias entity fails on real portal data. It exposes PortalName, HomeDirectory and CultureCode as integers, but these values are text: a name, a folder path and something like "en-US". Reading them throws a conversion error, and no real value can be set through them. They should behave as the plain strings they actually are.

Right now PortalName, HomeDirectory and CultureCode are declared As Integer. Each getter returns CInt of a backing field, and each setter stores CStr of the value, so the backing fields are probably strings already. Any real portal name, a home directory like "Portals/0", or a culture code such as "en-US" makes CInt throw when read. The setter can only ever store the text of an integer. The fix is to type all three properties As String and pass the backing field through unchanged. I'll keep the explicit Get/Set around the existing fields rather than switching to auto-properties. That keeps the field names the class already uses, in case other code or mapping depends on them.

Nothing else in this class needs to change for this. Any caller that treated these as integers will break at compile time, so I need to check the call sites. The same kind of mis-typing shows up in other entities and controllers, such as the Boolean ID parameters and the String display flags, and those get fixed alongside. A test should create or read a portal with a non-numeric name, home directory and culture code and assert that the strings come back intact. It should also check that Nothing or empty values pass through without an exception.